The constructors of FootEffector, HandEffector and HipEffector take an integer named slicedIndex. The value is really a body-part mask: it is stored straight into bodyPartMask, and callers pass ClimberPoser mask constants such as MASK_LEFT_HAND. The name misleads anyone reading or calling these constructors. The parameter should carry a name that says it is a mask, and every call site that passes it by name should read consistently. Behaviour must not change.

Each of the three effector constructors takes an int called slicedIndex, forwards it to the AttachingEffector base constructor, and then assigns it to bodyPartMask. The setup code builds the five effectors with named arguments, and every value it passes is a ClimberPoser.MASK_* constant. So the parameter is an index in name only; in practice it is a bit mask. I want to rename it to mask in all three constructors, in the base-call forwarding, and in the bodyPartMask assignment. This is a pure rename: types, parameter order and assignments stay the same.

Because callers use named arguments (slicedIndex: ClimberPoser.MASK_LEFT_HAND and so on), the rename breaks compilation until each call site uses mask: instead. I'll update the left and right hand, left and right foot, and hip constructions, and realign the argument columns to match. The AttachingEffector base constructor probably has its own slicedIndex parameter too. That still needs a look, and it should be renamed for consistency, along with any other named-argument callers elsewhere in the project. Positional callers are unaffected. A test only needs to pin down that each effector's bodyPartMask equals the mask constant it was given. A clean compile is the main check.